The "show" command in the test host leaves out details that tests need to check. It does not report an object's scale. It hides every public field declared by UnityEngine types, so a SpriteRenderer's sprite is never listed. It also never says whether a component is enabled. Tests want to read these values straight from the show output, such as a robot flipped to a negative y scale or the sprite a character ends up with.

Show currently prints the object's name, whether it is active, its position and its parent. For each component after the first, it lists public instance fields, but it filters out fields whose declaring type sits in the UnityEngine namespace. It then lists isPlaying and interactable where those properties exist. The namespace filter was probably meant to cut noise, but it also hides the values we care about. So "sprite = Farmer 2" can never appear, and the output carries no scale.

I'll append localScale after the position so the output reads like "scale (1, -1, 1)". I'll drop the namespace filter completely instead of whitelisting names. That keeps the code simple, and the extra output only lengthens a diagnostic string. I'll also add "enabled" to the property names probed. Components that lack it are already skipped by the null check. One thing still needs a look: Describe must cope with whatever UnityEngine fields now come through, such as Unity objects or structs, without throwing. The tests should pin down that show Robot contains "scale (1, -1, 1)" after a flip, and that show FarmerLook.SpriteChar contains "sprite = Farmer 2".